Collecting changed source files throws a null reference exception when a connection node has no "Sites" child. That happens when a connection is only listed, or has no sites. Such a connection should simply contribute no changed documents, so saving and closing keep working.

Today the method walks controllersNode.Nodes["Sites"].Nodes directly. The TreeNodeCollection string indexer returns null when no child has that key. A connection that is listed but not loaded has no "Sites" node, and neither does one with no sites. In both cases the loop dereferences null and the whole changed-files collection fails. The old comment already records this assumption. I'll look up the node once into a local, sitesNode, and skip the loop when it is null. The empty documents list then falls through to whatever the rest of the method does with it. I'm not adding a try/catch, because that would also hide real failures inside the per-site controllers.

The caller walks up to the root, and that walk-up also needs to tolerate no selected node. Closing should copy the node collection before iterating, since Close probably removes nodes. A test should cover a connection without sites, or one only listed: collecting changed files, saving and closing must not throw, and the result should be empty. A test should also confirm that a normal connection still reports edited templates.